Tidy a few spots in the auth controller that read poorly. The token-parsing code casts a value that is already a JwtSecurityToken and stores the user's "nameid" claim in a variable called jti, which suggests the wrong claim. Error logging and the S3 upload call have needless temporaries and parentheses. Behaviour should stay exactly the same.

In the token handler, ReadJwtToken already returns a JwtSecurityToken, so the "as JwtSecurityToken" cast into tokenS does nothing except add a spot where a null might look possible. The claim it reads is "nameid", yet the variable is called jti, the name of a different JWT claim, which misleads anyone reading the code. I'll read Claims straight off jsonToken and rename the variable to nameId. The First lookup and int.Parse stay as they are, so a missing claim or a non-numeric value still throws and ends up in the same catch that logs and returns 500.

In that catch I'll pass ex.Message straight to log.Error instead of going through msg. In the digital member card method I'll drop the stray parentheses around request.bgImageContent and request.bgImageExtension in the UploadToS3NoFixedSize call. None of this changes behaviour, so no new test is needed. Existing tests on the token path should still pass, including a valid token returning the user and a bad token returning 500.